The example session program only ever plays a desktop session. Building it for Android changes nothing a reader can see. The phone-only behaviour is never shown: the base scene's cross-promotion of another game and flying with the on-screen joystick. I want the Android build of the example to play a phone's session. The player should fly by the joystick, open the game ad when the base offers one, see what its logo and screenshot look like, and close it before going on. That way the example documents the mobile path too.

Today the program sets up the save with the tutorial finished, four missions done and some fuel. It builds the hangar and base, dismisses the opening box, and goes straight to the video reward button. The game ad button is never touched, so on a phone build the promotion window never opens. Also, without the Check_flyJoystick preference set, the player probably does not fly by the joystick. When Platform.mobile is true I set that preference to 1 alongside the other save setup. Then the mission later in the session runs on the joystick without needing any menu clicks.

For the ad, I can't assume the button appears. The other test code shows the promotion is hidden when the advertised game's package is already installed on the phone, and that off Android the install check reports the game as not installed. So I guard on b.gameAdButton.activeSelf rather than on the platform. The output then stays as it was wherever the base offers no ad. I click it, let a second pass, and print the logo and screenshot sizes. A small Size helper reads the renderer's mainTexture and reports "none" when the image is inactive or has no texture yet. That way a slow or failed load shows up as text instead of throwing. To close the window I find the MUI_click_Message child whose closeWindow is gameAdWindow and send it Click, as a player would. First() needs System.Linq.

The test helper Game.New now also resets AndroidPhone.installedPackages and defaults to a Linux standalone, so ad tests on both builds start clean. A phone test should pin that an installed game is not promoted and an uninstalled one is.